Once an axis has been adjusted, its AdjustedStart and AdjustedRange stop tracking the underlying start and range. Setting a new start or range should make the adjusted values follow the new ones, so axes never show limits that disagree with what the user set.

In the AxisNumericLimits change handler, decorator events are muted so that Start fires before AdjustedStart, and then LimitsChanged is raised. Nothing there clears a previously applied adjustment ratio. So when the start or range property is set directly, the adjusted values are probably still computed through the old ratio and drift away from the new inputs. The simplest fix is to call RemoveAdjustmentRatio in that handler, before LimitsChanged is invoked, so listeners see adjusted values that already match. Clearing it in the adjusted getters instead would hide the stale state rather than reset it.

I'll add a test that builds limits over simple start and range properties (start 10, range 100). It then sets start to 20 and range to 50, and asserts that AdjustedStart and AdjustedRange equal 20 and 50 to six decimal places. Whether other callers rely on the ratio surviving a limits change still needs a look.